The FlashAnimation class is hard to read because of its terse local variable names. The removal helpers use a boolean called `b` to track whether the item has been located, and the recursive play/stop helpers use `mc2` for the child clip and `_asset` for a local, which looks like a field. This makes an already fiddly shift-left removal loop and the recursion harder to follow and review. The class should read clearly, with names that say what each local holds, and its behaviour must stay exactly the same.

The class has two removal methods, RemoveCallback and RemoveAnimationAssetGroupInArray, that share one pattern. A flag starts false. The loop walks the array up to `Length - 1`. When the target is first matched, the flag flips, and from then on each slot is overwritten with its right neighbour. If the flag ended up set, the slot at the final index `i` is then nulled. The flag is named `b`, so a reader has to work out the semantics before the loop makes sense. A name like `found` says what it means and makes the `if (found)` tail after the loop read naturally. I am not touching the logic. That includes the loop bound, which means a match sitting only in the last slot never sets the flag. The point of this pass is readability, so I keep that behaviour exactly as it is.

The recursive helpers recurPlay, recurPlayFromStart and recurStop each cast a child DisplayObject to MovieClip and store it in `mc2`. That name only says "a second movie clip". Calling it `childMc` makes clear it is the child of the `mc` parameter being recursed into. In recurPlayFromStart the local `_asset` uses an underscore prefix that this class reserves for fields like `_callbacks` and `_animationAssetGroups`. That invites confusion with a member, so it becomes `asset`. None of these names escape their method, so renaming them cannot affect callers or subclasses overriding these virtual methods.

I considered going further, for example collapsing the repeated `d as MovieClip` checks into a single cast, or replacing the manual shift loops with a list. Both would change behaviour or allocation patterns, and a pure rename is far easier to verify. The related cleanup in GameCamera follows the same spirit: drop redundant DisplayObject/MovieClip casts and one-use temporaries. I should check that animationContainer and GetContainer() really return MovieClip so those casts are truly redundant.

Since nothing semantic changes, the existing behaviour is what a test should pin down. It should remove a callback or asset group from the middle and from the front of the array and assert the remaining order with a trailing null. It should also check that removing an absent item leaves the array untouched. For the recursion, recurStop should leave nested clips at frame 1.